The drone upgrade inventory code is hard to read because of its naming. The lookup method uses one- and two-letter names for its parameter and result. The config wrapper stores its inventory under a name that says "Inventory" twice and says "Upgrade" when the type is called "Update". Please give these clear names that match what they hold, with no change in behaviour.

GetDroneInfo on InventoryDroneUpdate takes a DRONE_NAME called `dn` and builds its result in a local called `d`. It scans listDroneInfo linearly, breaks on the first entry whose drone_name matches, and returns null when nothing matches. The logic is fine; the names just don't say what they are. I'll rename them to `droneName` and `droneInfo`, which mirror the parameter type and the return type. DroneUpgradeConfig stores its dependency in `_inventoryInventoryDroneUpgrade` and takes a constructor parameter `inventoryInventoryDroneUpgrade`. That name repeats "Inventory" and says "Upgrade" even though the type is InventoryDroneUpdate. I'll rename both to follow the type name: `_inventoryDroneUpdate` and `inventoryDroneUpdate`. I'm not renaming the type or the class itself, since other code probably references them.

These are a method parameter, a local, a private field and a constructor parameter, so no caller outside this file should break. Positional constructor calls don't care about parameter names. Still, I should search the project for any named-argument call to the constructor or to GetDroneInfo, because that would need updating. I'm keeping behaviour exactly as it is, including the first-match break, the null return, and the exception when listDroneInfo is unassigned. If a test exists, it should still pass unchanged. A test that fits here checks that a known name returns its entry, a missing name returns null, and GetInventoryDroneUpdate returns the instance passed to the constructor.